When a property batch contains entries for several controls, a processor control picks up "_processorName" entries that belong to other controls, so its displayed name can be overwritten by another control's name. Each control should only take its name from its own properties.

In Configure, after calling base.Configure, the control checks whether any entry in args.NewProperties has OwnerUid equal to Uid. If one does, it loops over every entry in the batch and applies any whose Name contains "_processorName", regardless of owner. The handling of args.UpdatedProperties has the same shape. So in a shared batch, another control's "_processorName" entry can win, and the last matching entry in the batch sets the displayed name. The guard only decides whether to look at the batch, not which entries count.

The fix is to filter both loops by OwnerUid == Uid. I could fold the guard into the filter, but keeping the Any check leaves the batch gating as it is and changes less. The comment above the loop has to say that only this control's entries are applied. The substring match stays as it is. A test should build a batch with two owners, each carrying a "_processorName" entry, and confirm that each control shows its own name for both new and updated properties.